The public API interfaces are being trimmed. INodeContainer no longer offers CreateEnumParameter, and IEnumParameter no longer exposes SetEnum, GetEnum or the int value. Because of this, the parameter round-trip test no longer compiles. That test checks that each kind of parameter persists as a string and parses back, enum parameters included. The test has to build again and keep its coverage against the concrete graph-side types, without bringing the trimmed members back into the API.

The test creates two value nodes through AppSession.CreateNode on app.Automaton and takes NodeContainer from each. It calls CreateParameter for float, int, vector, color and other kinds, and passes each pair to AssertParsesBack. It then creates enum parameters with CreateEnumParameter and calls SetEnum<eDirMode>, Value, SetValueAsString and GetEnum<eDirMode> on them. All of that ran through the API interfaces. Now INodeContainer drops CreateEnumParameter, and IEnumParameter derives from plain INodeParameter with no enum members, so those calls no longer resolve.

Restoring the interface members would undo the API trim, so I am not doing that. Instead I cast the containers to AutomatonNodeContainer. I pull that type in by importing FlareTic.Graph.Interface, and I cast the enum results to EnumParameter. This is the narrowest fix, but it assumes things I still need to confirm. NodeContainer must still be reachable from whatever CreateNode returns, even though INode no longer lists it. The concrete container must still declare CreateEnumParameter. EnumParameter must still carry SetEnum, GetEnum and Value. If any of these has moved, the test will fail at compile time instead of at runtime. The test's goal stays the same: every kind's persisted string parses back into a fresh parameter, and an enum set to Normal survives the trip via Persist and SetValueAsString.